Our internal list type goes by the name `W3e<T>`, and that name says nothing about what the type is. It is the growable, index-addressable list we pass around for channel segments, swap candidates, entrances, label rectangles, group children and similar data. Anyone reading the routing and layout code has to look up the definition to learn that it is an array-backed list. I want the type to carry a name that says this, used the same way at every declaration, parameter, field and construction site. Behaviour must stay exactly as it is. Only readability changes.

In this file the channel routing code asks each `Channel` for its segments through `GetSegments()` and keeps the result in locals typed `W3e<EdgeSegmentCell>`. The same pattern shows up in the slot loop that walks `slots`, in `ResolveOverlappingSegments`, `IsCloseToSlot`, the occupancy check over `preSlots`, `MakePrimarySegments`, `RedistributeBends` and `PropagateBends`. `SortSegments` also takes a `W3e<EdgeSegmentCell>` parameter. Each use does the same things: it gets the count with `S3H()`, reads by index with `G39(i)`, and in `SortSegments` gets an enumerator from `L3U()`. The type is plainly an array-backed list, but its name hides that.

So the trouble is naming, not behaviour. I'm renaming the type itself to `ArrayList<T>` and updating every reference to match. Another option would be to keep `W3e` and add an alias, or to switch callers to the BCL `List<T>`. An alias would leave two names for one type. Switching to `List<T>` would change semantics and the method surface that callers rely on, such as `S3H`, `G39`, `K3x` and `C3T`, which is far more than this needs. I'm leaving those member names alone, even though their meaning is unclear. Renaming them belongs in a separate change.

The rename reaches well beyond this file, because `Channel.GetSegments()` and `GetEntrances()` must return the renamed type. The same goes for `GetChildren()` on the group-box interface, `PlacementResult.Candidates` and its constructor, the order computation in `ReorderSegments`, label candidate code that builds lists of `OrientedRectangle`, `LayerEdgeReverser`'s reversed-edge field, the constraint layout node collections with their `tNwv()` accessor, and `GetDistinctPoints` in the router namespace. That last one refers to the type fully qualified as `W3.ArrayList<PointD>`. All of these have to change together, or the build breaks. Some other files not covered above probably reference the type as well, so I'll search the whole project for every remaining `W3e` before I finish.

There is one hazard with the name I'm picking. `System.Collections` already has a non-generic `ArrayList`. Any file that imports both `System.Collections` and `W3` could hit an ambiguity, or bind the wrong type where the generic arity isn't obvious. Because I always write the type with a type argument, the generic version should resolve. Still, I need to check files that use `System.Collections` and confirm that any non-generic `ArrayList` use still compiles as intended. The fully qualified form in the router code is unaffected.

Testing is mostly a question of whether it compiles, since no logic changes. The existing routing and layout tests should produce exactly the same results. That means identical segment orders from `SortSegments` and `ReorderSegments`, the same bend redistribution, and the same swap candidate sequence in `OptimizeOrder`. A regression run comparing edge paths before and after on a few representative graphs would confirm nothing shifted.